The document reopen page no longer builds against the current shared enums and logging API. It still checks the reopen result against a success value and passes the formatted exception to the logger under a parameter name that has since been renamed. The page should compile again, with unchanged behaviour: it still confirms a successful reopen and logs exception details when reopening fails with an exception.

Right now the reopen handler calls bfDocument.ReopenDocument and compares the result with eDocumentReopenResult.OK. On a match it shows the "UtilsDocumentsOpenFinished" message. Otherwise it shows the failure message, and only when the result is Exception does it call LogTools.Add with Warning severity, passing the formatted exception as the named argument Summary. Shared code across the project is being renamed: enum members such as ePriceType and eArticleEntityType, and LogTools severity types. The reopen result's success member is probably now Success, and LogTools.Add's detail parameter is probably now Body. Both old names break the build here.

I will only update the two names to match. I won't switch to a positional argument, because the named argument makes it clear which field the formatted exception goes into. The Warning severity and the rule of logging only on Exception stay as they are. Other pages call LogTools.Add positionally, so they don't depend on the parameter name. Any other callers of ReopenDocument still need a look. A test should check that a successful reopen shows the finished message, and that an exception result logs the exception's formatted details as the body.